Notification e-mails and text messages that should go out when records are saved never get sent. The address lookup runs, but its results never reach the calling code. The local email and mobile values stay empty, and every `if (emailAddress != "")` check then skips the send. The lookup results need to reach the caller so that configured recipients actually get their notifications.

In every notification routine, the code sets up empty `emailAddress` and `mobile` strings and awaits `Utils.GetEmailSmsAddress(row._TableName, row.EntryID, emailAddress, mobile)`. It then sends only when those locals are non-empty. C# strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper looks up therefore never reaches the caller's variables, so the guards always see "" and nothing is sent. The fix I want is to have the helper return the two addresses as a tuple and to deconstruct the result back into the same locals: `(emailAddress, mobile) = await ...`. This keeps the existing guards and the rest of each method exactly as they are.

I am leaving the two trailing arguments in place so the signature change stays small and each call site changes by just its assignment. Whether the helper still needs them can be looked at later. The helper has to change as well, and so does every caller in the other model files: investment types, job records, price catalog, probate, staff activity, visitor attachments, tax rate, and probably more. The tax-rate caller passes the literal "TaxRate" rather than `_TableName`; I am leaving that alone. A test should check that when a table has an address configured, the e-mail and SMS are sent, and that when the lookup finds nothing, both stay empty and nothing is sent.